The two-player lobby tests can drive only the first action point of a given type, and they assume both players open the multi treasure box. Quest 1004 has several multi points: the treasure box, a multi NPC with a standby room, and a riddle NPC that asks a vote quiz. Tests cannot tap a particular one of these, cannot get through a standby room, and cannot answer the message window's choices or quiz. Each player should be able to tap a point by its id and play through its standby room, choices and quiz. The vote result's marks on each answer should be readable. In the treasure box test, only one player should open the box.

Right now `TapPoint(int type)` picks the first action point whose master data `type_` matches. That works while a quest has one point of each type. For quest 1004 I want to reach three different multi points: the treasure box, the multi NPC and the riddle NPC. Matching on type is too coarse, so I'll match on `id_` instead. The existing treasure box test then taps 100401 rather than casting `MapActionPointType.MultiTreasureBox`.

`PlayTreasureBox` currently has both players press the open button as soon as it shows. The behaviour I want to pin down is different: one player opens the box, the point is solved for both, and the other player's window closes without them pressing anything. So I'll add an `opens` flag. When it is false, the player only supplies zenny and otherwise taps the screen. The `Time.frameCount % 2` tap stays as it is. The test then asserts `PointSolved` for B as well as A.

The standby-room points run Lua scripts that show messages, choices and, for the riddle NPC, a `Quiz` call into `MapQuiz`. `MapQuizVote` will also show its result through the message window. In the test setup, the scenario objects' `MapMessageWindow` probably has no children, so the HUD would not find the text, name, arrow, plates, choice layouts or the `PosMultiQuizParts` anchors. I'll build that hierarchy from the asset-format JSON, using a small `Node` helper. I'll give the In/Out/Show/Hide animator controller to the window, the arrow and both choice layouts. The long layout gets four choices with quiz-mark anchors and the short layout gets two. I'll copy the parts under the existing window, keep their names, and activate the window. The `MapMonitorText` objects probably need an `Animator` for the same reason, so I'll add one to each.

`PlayStandbyRoom` runs one frame of a player. It presses the room's `ContentSpace/BtnApply` once the room shows and the button takes a press. Otherwise it chooses the first long or short choice when that layout's animator is in Show. Failing both, it taps on alternate frames. Always taking the first choice is enough for both tests. The quiz test expects the first answer to win with both votes on it. The talk test only needs the script to move forward. Gating on the Show state matters, because pressing during the In animation would probably be ignored or arrive too early.

`Press` needs one more guard. A Button can sit on an active object while the component itself is disabled. Invoking `onClick` directly skips Unity's own checks, so I'll also return false when `target.enabled` is false. The treasure box and choice buttons share `Press`, so this tightens them too. It should only stop presses that a real tap could not make.

To check the vote, `QuizMarks(choice)` reads `MultiQuizParts` under the chosen long choice. It lists the active marks by name and appends "(mine)" where the `Mine` child is active. The quiz test should pin down that each player sees both votes on answer 0, Green and Blue, with only their own vote marked, and that both points are solved. The multi NPC test should confirm that both players meet in the room, the room's first player applies, both talks end, and the point is solved for both.